The database version check breaks or misreads values when the stored DataBase_Version string is shorter than the 3 skipped characters plus 8 digits. Separately, a saved edition that the version combo box doesn't list leaves the login form in a bad state. Both should be handled gracefully. Unknown editions should fall back to the bakery edition.

The version check reads sys_var_value for DataBase_Version and, per the comment, takes the 8 characters after the first 3 and compares them as a number. The guard only requires a length of at least 8, so a value of 8 to 10 characters passes and the substring runs past the end. It then probably throws or falls into the catch. The extraction needs 3 + 8 characters, so the guard should require a length of at least 11. Shorter values are skipped like an empty one. A test should cover lengths 10 and 11.

When loading config, the "Version" value (default "sa") is applied to cmbVersion. If it isn't one of the combo's items, selection probably misbehaves. I'll check IndexOf on cmbVersion.Items and reset version to "", which the rest of the code presumably treats as the bakery edition. Whatever maps "" to that edition still needs a look. A test should confirm that an unknown saved edition ends up as bakery.